When a new player logs in, the referral handling throws a NullReferenceException. The player has no Refer_count stored yet, but the code reads it as if it exists. Other Firebase callbacks in the referral code also touch Unity-only state such as PlayerPrefs. Today they run on whatever thread Firebase finishes on, so they are unreliable. Referral setup should finish cleanly for new and returning players and raise no exceptions. The service tests should then be able to stop treating this error as a known exception.

Each Firebase continuation in ReferralHandlerManager is attached with a bare ContinueWith. This covers the dependency check and the two reads after login, which is probably AfterLogIn, since the tests point there. With a bare ContinueWith, the lambdas run on a thread-pool thread. They call PlayerPrefsX, register ChildAdded handlers and log, and Unity expects all of that on the main thread. The Refer_count read then calls snapshot.Value.ToString(). For a brand-new player that value is null, because the write of 0 happens in the other continuation, which may not have run yet. That call is the NullReferenceException the tests currently have to excuse.

My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to the ContinueWith of the dependency check and of the user-creation read, so those callbacks resume on Unity's main thread. I could wrap everything in a custom dispatcher or use ContinueWithOnMainThread, but passing the scheduler keeps the calls as they are. It also matches what I'm doing in GameData's save and load, and it needs System.Threading.Tasks. I then guard the Refer_count check with a null test, so a missing value is treated like "0" and no child-added listener is attached. When creating the user entries, I write through FirebaseDatabase.DefaultInstance.RootReference rather than the cached reference field. The field is probably filled in by the dependency continuation, and I don't want creation to depend on whether that has run. That field's initialisation still deserves a look.

On the test side, I remove the exemption in ServicesTests.Dispose, so any exception from game code fails the run. The new-player login path is the case that has to pass. The user record still gets created once, and PlayerCreated is still set.